The export currently builds one entry per tag and only ever picks up the first pixel code found for that tag. A tag with several pixel codes loses all but one. The output should list every distinct pixel code once, each carrying its tag's descriptions and properties.

Inside the `TagIds != null` block, the loop walks `TagIds` and for each tag takes `pixels.Where(x => x.EngineDataID == TagId)...FirstOrDefault()` as `stringPixels`. Any further pixel codes for that tag are dropped. A tag with no pixel still gets an entry, and its `stringPixels` is null. The doubled `ToList()` shows the expression was never thought through. What the data should drive is the pixel code, not the tag. So I loop over `pixels` grouped by `PixelCode`, take the first record of each group, and read `TagId` from its `EngineDataID`. The rest of the body, which looks up `中文名称`, `英文名称`, `电缆供货类型` in `tagProps` by `TagId`, can stay unchanged.

This changes the output in three ways. Tags without pixels no longer produce rows. Output order follows `pixels` rather than `TagIds`. If the same code is mapped to two tags, only the first tag's properties are used. I should check that `pixels` is already limited to the requested tags. The `TagIds` null check only gates the loop now, so if `pixels` is not filtered, rows could appear for tags that were never requested. A test should cover a tag with two codes giving two rows, a duplicate code giving one row, and a tag with no pixel giving no row.